Hovering over any of the four title link labels creates a brand-new 微软雅黑 12 font on every mouse enter and every mouse leave. These fonts are never released, so GDI handles pile up while a user moves the mouse around. Hovering should toggle the underline without allocating anything new each time.

Right now lblTitle_MouseEnter and lblTitle_MouseLeave each construct a new Font("微软雅黑", 12, …), one with Underline and one with Regular, and assign it to the label that raised the event. The font being replaced is never disposed. Every hover in or out leaks a GDI font object, and they only get reclaimed when the finalizer eventually runs. I could dispose the old font before assigning the new one. The old font may be the designer's font or one shared with other controls, though, so disposing it from a hover handler is risky. It is simpler to create one underline font and one regular font once, as static readonly fields, and have all four labels swap between them. The same approach is being applied to the name-label hovers in the course controls.

Static fonts live for the whole process and are never disposed, which is fine for two objects. The labels never own them, so nothing should dispose them when a label goes away. This probably needs a look if any label is disposed together with its font. The size and family still match the designer font, and the handlers still cast sender to Label. A test should confirm that repeated enter and leave events leave the label holding the same two Font instances, with the Underline style on enter and Regular on leave.